Party mode's random round setup misbehaves in two ways. When the first seeker comes from the queued list or is assigned directly, the seeker's position is recorded wrongly: as a player key in one case, and not updated at all in the other. Later seeker logic that expects a position can then pick the wrong player or the same one again. The random game-mode picker also caps each mode too low, because of integer division, and sends overflow rounds to Diamond Grab. The picker should use the intended rounded-up cap, and a full draw should redraw fairly instead of defaulting to one mode.

In the seeker block, `list` holds keys into `ConnectionManager.players`. When it has entries, the code takes `players[list[0]]` as the seeker and writes `list[0]` straight into `num2`. That is a key, not a position. The existing comment says the random branch uses `ElementAt`, so there `num2` is a position into the dictionary's enumeration order. The same variable therefore means two different things depending on which branch ran. The comment I'm writing says the second seeker also reads `num2` as a position. With integer keys that don't line up with enumeration order, that lookup can land on the wrong player, possibly the first seeker again. When `_seekerAssignedID` is used instead, `num2` isn't set at all, so it keeps whatever value it had before.

The fix is to always store a position. For the queued case and the assigned case, I take `players.Keys.ToList().IndexOf(...)` of the chosen key. That matches the order `ElementAt` walks, since both enumerate the same dictionary. I prefer this to changing the random branch to store keys. The random branch and the second-seeker code already agree on positions, so converting the two outlier branches is the smaller and more local change. Building a list of keys per round costs little, given how few players there are.

The game-mode cap is `Mathf.Ceil(_maxRounds / gameCount)`. Both operands are integers, so the division truncates before `Ceil` sees it, and `Ceil` does nothing. The comment already notes that 10 rounds over 3 modes caps each mode at 3, not 4. The fallback loop after the switch already uses `(float)_maxRounds / gameCount`, so the two checks disagree. Casting to float in every case (Diamond Grab, Death Race, Assassins, Kill the King, Clout Chasers, Scavengers, Head Hunters, Goose on the Loose, Vampire) makes all of them use the same rounded-up cap. I'll rewrite the comments so they describe one cap, not two.

The final fallback returns `DIAMONDGRAB` when no counted mode is under the cap. That path is reached when every mode already in `_randomGameModes` is full, or when a name matches no case. Modes that have never been drawn are not candidates in the loop, yet by definition they are under the cap. Returning Diamond Grab skews the distribution and can push Diamond Grab past its own cap. Calling `GetGameMode()` again redraws, and a never-drawn mode will then pass its switch test.

The edge case with recursion is termination. The cap is rounded up, so the cap times `gameCount` is at least `_maxRounds`. As long as the number of rounds drawn stays within `_maxRounds` and `gameCount` matches the set of drawable modes, some mode should stay under its cap. I still need to check how `gameCount` is computed and whether the name list can contain entries with no case. If every drawable name were unmatched, or `gameCount` overstated the candidates, the redraw could loop indefinitely. The random source also needs to be able to eventually hit the under-cap mode, which it probably does.

Tests should pin down several things. With 10 rounds and 3 modes, a mode is accepted up to 4 times and rejected on the 5th. Over a full set of `_maxRounds` draws, no mode exceeds the rounded-up cap and Diamond Grab isn't over-represented. For seekers, a test should build a players dictionary whose keys differ from their positions. It should then check that the queued and assigned paths set `num2` to the seeker's position, and that the second seeker differs from the first. The options-side change that stores `_currentPartyModeSelectMethodIndex` instead of 0 is what lets the chosen selection method reach this code, so that path is worth exercising too.